In the user profile serializer, the code that writes and reads fields copies values into extra temporary locals that add nothing. This makes the serializer harder to read and review. The locals should go, with the wire output and exception behavior exactly as before.

In the writer for the category field, the code copies `category` into a temporary `S.TuningCat v`, casts `v` to `int`, and passes `v` to `ProtoWriter.ThrowEnumException` when the value falls outside 0 to 221. The copy does nothing. `category` is already a local assigned from `obj.category`, so I can cast it directly and hand it straight to `ThrowEnumException`. The range check and the field header for field 2 stay as they are. So does the skip when `category` is 0. Values in range are still written with `WriteInt32`. Out-of-range values still throw.

The same pattern shows up across the serializer's other parts. Sub-item reads copy the result into a second local before the null check, list writes go through `val` and then `list`, and the `ResponseCode` fallback return uses a temp. I am removing all of these the same way, without touching what the code does. A test should check that an out-of-range category such as 222 or -1 still throws. It should also check that a valid category round-trips to the same bytes as before.